The data check that decides whether the company-number options apply runs only after a user is selected in the login step, and it runs again on every such selection. I want it to run once when the login data loads, against the first company record. That way the state is known from the start and is not recomputed on each login.

Right now the load routine fills dtBAPT00 and dtBBPT00 and sets nothing from them. checkData_TF() is called only in the user-matching path, after the loop that sets sBBADMI. After that call and the line that clears sCACODE, sCANAME, sCAAANM and sCASYMB, cls_Static.bCANUMBs is read together with rbCANUMB00_2.Checked. So whatever checkData_TF prepares is probably never ready before login, and cls_Static.sBANUMB may not be set yet when the check runs. I will set sBANUMB from the BANUMB of the first row of dtBAPT00 and call checkData_TF() there, inside the load try block. The call in the login path then goes away, so it does not run a second time.

I guard on Rows.Count > 0. With no company rows, the check is skipped and bCANUMBs keeps whatever value it had before. If the fill throws, the catch handles it, as it already does. Since the flag is now known early, the handler in the other form shows grpCANUMBs00 when bCANUMBs is true. A test should load one or more company rows and confirm three things: sBANUMB equals the first BANUMB, the check's effect is present before any login, and a login does not trigger it again.